Three test classes (SaveLoadTests, MilitaryTests and OrdersTests) each keep their own private helper for putting freshly produced divisions on the map as a corps. The copies have already drifted apart in signature and behaviour. The tests should share one way of doing this, so that a fix to how corps get placed lands everywhere at once and new tests don't grow a fourth copy.

All three copies create divisions the same way. Each instantiates BuildableDivisions[0], parents it under the nation's Production and adds it to PlacableDivisions. For the player they click BtnPlacing, tap the province and return the last corps there. Beyond that they differ. MilitaryTests takes a division count and, for a foreign nation, builds the corps from everything in PlacableDivisions. SaveLoadTests makes exactly one division and passes only that one to CreateCorps for a foreign nation. OrdersTests only handles the player. I'll use the MilitaryTests version as the basis and move it into the static Play class, next to Tap and NextRound. The division count defaults to 1, so SaveLoadTests and OrdersTests callers read naturally.

One behavioural shift: for a non-player nation, the shared helper passes every placeable division to CreateCorps, not just the one it just made. In SaveLoadTests the foe's corps then has its Divisions[0] set to Organisation 30. That probably still holds if nothing else was pending, but it's worth a check. OrdersTests must now pass Player.Instance.Controlling explicitly. Inside Play I'll call Tap directly, and I'll take the last element of the GetCorpsArray result by index rather than with LINQ's Last. Then I'll delete the three private copies. The existing tests, including the save/load round trip and the order spreading, should pass unchanged.